In the destination-row cleanup loop, the boolean that decides whether a row is deleted is named `mustDelete`, yet it is true exactly when the row must be kept. Readers misread the logic. The flag should be named for what it means, with no change in behaviour.

The loop walks every row of `_destinationDataTable.Rows`. For each row it sets a flag to true when the row is a key in `destinationRowsInUse` or its `RowState` is already `Deleted`, and it goes into the deletion branch only when that flag is false. So the flag really means "leave this row alone." The name `mustDelete` says the opposite. The comment above it has to explain that rows where it stays false are the ones deleted. That mismatch is a trap for anyone who edits this code.

I am only renaming it to `skipDelete` and fixing the comment to match. I could invert the meaning instead and keep a positive name. That would mean flipping the assignment and the `!` check, which adds risk to a loop that deletes rows during enumeration, so a plain rename is the cleaner fix. The condition, the branch and the note about `Delete` only marking loaded rows all stay as they are. No test should change its outcome: paired rows and already-deleted rows are kept, and all other rows are deleted.